In the shop, the rewarded video stops working in two cases. If a player closes a video before it finishes, no new video is loaded, so the next tap on the Video button does nothing. Also, every time the scene is loaded again, handlers pile up on the shared video ad, and old ones linger after their objects are gone. I want the video to be ready again after an early close, and each shop visit to react to ad events only once.

Right now Start takes RewardBasedVideoAd.Instance, attaches seven handlers and calls RequestRewardBasedVideo. The comment there admits the singleton keeps those handlers attached. Nothing ever detaches them, so reloading the scene stacks another set on top, and the earlier ones point at destroyed components. The fix is an OnDestroy on this component that takes off each handler with -= on the cached rewardBasedVideo. I also need to update the comment. The other component that attaches to the same singleton, touchEnemy, needs the same cleanup, or it keeps leaking handlers.

The early-close bug comes from HandleRewardBasedVideoClosed only printing a message. The next video is loaded on the reward path, so a video closed without a reward leaves nothing loaded. I will request a new video in the close handler too. I am choosing the close event over trying to spot an "unrewarded" close, because it covers both cases.

Open question: when a video is rewarded and then closed, two requests now go out. That probably does no harm, but I still need to check.

The shop test should pin down four things. Reloading the scene still pays exactly 20 per video, not double. An early close pays nothing, but the next Video tap works. A failed load shows the "Failed To Load" notice, which then clears. After that failure the balance does not change.